The resource engine leaks resources and hides failures. Several steps report success after something went wrong. A failed ResGen conversion, a missing descriptor when setting a value, and an exception during form setup all still return true. Graphics objects, images, file handles and streams are left open. An assembly that cannot be found makes the resolver throw. A list view without a border style breaks the preview. A missing type name also wipes the engine's settings. Each failing step should return false or an error, release what it opened, and leave unrelated state untouched.

Several early-return paths in the engine let failures through as success. After ResGenConvert sets m_iInternalError, the refresh path carries on as if the conversion worked. The caller only sees a failure later, or not at all. RefreshResourceFile should return false right there whenever m_iInternalError is not zero. The value-setting routine returns true even when controlDesc is null, and even after its catch block has shown a MessageBox. The form setup method has an empty catch and then goes on to build the root cache entry. Each of these should report false. The callers already branch on the boolean, so returning false is the natural fix.

Next is leaked native handles. The text-measuring helper creates a control and a Graphics, reads sizeF, and returns without disposing either. The image-to-bytes helper saves into a MemoryStream but never disposes the image. The strong-name key pair is read from a FileStream that is never closed, so the .snk file stays locked. It is enough to close the stream once the key pair has been built; the check that follows stays as it is. When a stream has an extension that is neither .resx nor .resources, the loader sets error 106 and returns null without closing the stream. I close it before returning.

A smaller fix concerns m_pPreviewTemplate. When SetEngine returns false, the template is disposed but the field still points at it. Later code that tests the field for null would then use a disposed object, so I set it to null. In the assembly resolver, Assembly.LoadFrom throws when the guessed path in the working directory does not exist. A resolve handler should return null in that case and let the runtime report the missing assembly normally. So I check File.Exists first and fall through to the existing return null.

The resource-file list is built into a local and returned, but m_alResourceFiles is never updated. Code that later reads the field probably gets a stale list. Assigning the field as part of the return keeps both in step. In the type-name lookup, a missing ">>name.Type" descriptor currently sets ResNETSettings to null as well as setting ertType to 6. Clearing the whole settings object because one item lacks a type name is wrong. Only the item's type should change, so I drop that assignment.

The list view case casts sItem.m_SControl.iBorderStyle straight to BorderStyle. A value of -1 means "not set", but casting it gives an undefined enum value, which the setter probably rejects. I only assign the border style when the value is greater than -1, so the control keeps its default.

Tests should cover the visible behaviour. The first is a preview whose list view has iBorderStyle -1 and whose top-level controls share one tab order. It must still build and return a non-zero result, and the list view must end up with the expected inherited info. That depends on the tab-order collision handling and the list trimming being fixed alongside. The second is a RefreshResourceFile call that points at a tools path with no ResGen beside it. It must return false rather than reporting success.